Building a production terminal and opening its menu does not reliably make the terminal's research tier available. A freshly built terminal may start without a configuration, and the discovery step only bumps a single current tier instead of registering the tier as available. The research that depends on that tier, such as Tier1 research, stays locked, so players can't progress through normal play.

Right now, when a terminal's config is discovered, the code unlocks `discoveryGrantedUnlocks` and then compares `discoveryGrantedTier` with `TechTreeState.instance.curTier`, overwriting `curTier` if it is greater. `ResearchTier` appears to be used as flags (the test combines Tier0 | Tier1), so an ordering comparison and a single-value overwrite do not fit. Checks like `HasTier` probably look at the set of available tiers rather than `curTier`. I'll call `MarkResearchTiersAvailable(myConfig.discoveryGrantedTier)` instead, which is what tests already used to force tiers open. It should also be harmless when the tier is already available.

A separate gap is that a newly built terminal probably never gets a config, so the discovery path has nothing to grant. I'll override `OnBuild` in `ProductionTerminalDefinition` so it applies `GameDefines.instance.prodTerminalConfigs[0]` before calling the base. This assumes that list is non-empty. The `NoInlining` attribute I'm carrying over looks unusual, and I don't know why it is there.

The machine job test should stop shortcutting with `MarkResearchTiersAvailable`. Instead it should dig ore, craft and build a terminal, and assert Tier1 is absent. Then it opens the terminal menu, escapes, and asserts Tier0 | Tier1 are present. That needs `BuildJobTests.DigOre` made internal.